When a database error interrupts the export, the transfer file still gets written, but its record is malformed. Some XML-style elements lose their opening tags, as in "12.5</TM-Amount>D1</TM-Data-Field>". The partial file should contain well-formed elements, each value wrapped in both an opening and a closing tag, so it can be read downstream.

In the test where the connection fails with "System Error: Could not find the resource", the single file matching "Malphodo_2*" holds one line. The test currently expects that line in a broken form: the amount is written as an opening tag, the value and a closing tag, and then a stray "12.5</TM-Amount>" follows. After that, the data field and the debtor ID appear only with closing tags. So the writer that builds a record probably emits the opening tag only for the first field, or repeats the previous value where the next field's opening tag belongs. The test has been pinning that bug down instead of catching it.

I'll fix the record-building code in the production file so that every field gets its own opening tag, then its value, then its closing tag, in the order amount, data field, debtor ID. I'll also correct the expected string in this test to "<TM-Amount>12.5</TM-Amount><TM-Data-Field>D1</TM-Data-Field><TM-ID-Debtor>DEB1</TM-ID-Debtor>". The rest of the test stays as it is: the error message prefix check, exactly one transfer file, and gcConn being null afterwards. Other tests that assert on written records probably encode the same malformed shape, so they need a look too.